Several analysis forms cannot be run the way they open. On the Aging form, custom band values are selected at start, so running the tool right away fails the required-input check unless the user types custom bands. The form also has no as-of date set, so the user must always pick one. On Number Analysis, running with no column chosen refuses to proceed but never tells the user what is missing. The Aging form should open on the default bands with "Today" as the as-of date and run without extra input. Number Analysis should show the missing-input message.

Today the tests for these forms call Init and TryRun on forms that are never shown. Whatever checks run on visible controls therefore never run in the tests. The Number Analysis test clears the column box and asserts that TryRun returns false and that the sheet is untouched. It does not care whether the user is told why. The Aging standard-bands test pins the as-of date by writing 2020-04-01 into refDatePicker and uses fixed 2020 dates. That works even if the form's own starting date is wrong or missing. So the tests never catch what a user sees when they open a form and press OK.

The cause on the form side is in the defaults. The Aging designer checks customBandValuesRadioButton at start, so the form expects custom band values nobody has entered. I want that initial Checked flag gone so that defaultBandsRadioButton is the starting choice. I also want the constructor to set refDatePicker.SelectedWildCard to 1, its first relative date, "Today". For Number Analysis, the column box becomes an OwnComboBox with SelectionRequired validation and EnableOnForm. The base form's check should then catch an empty selection and raise the BaseForm_You_missing_required_input message. Making these the form's own defaults is better than having every test or user set them, because the bug is in how the form starts.

In the tests, each affected form gets form.Show() before it is driven, so validation behaves as it does for a user. The Number Analysis test also asserts that bench.Dialogs contains the missing-input text. The standard-bands test stops setting the picker and relies on "Today". Its dates have to move with the clock, so I build them from DateTime.Today: 87, 41 and 7 days back, one empty, and 10 days ahead. Those land in the 61–90, 31–60 and 0–30 bands, blank and Future. The band assertions already in the test should hold unchanged. A run that crosses midnight could in theory shift a date by a day, but none of these offsets sits near a band edge.

I'll add a new test that opens the Aging form as it starts and shows it. It picks only the amount and date columns, asserts that defaultBandsRadioButton is checked, and runs the form. It asserts that no missing-input dialog appeared. On the working copy named by ToolbarsRes.Aging_Text, the aging column (index 4, after Id, Amount, Due and Date) should hold the first of each row's month: "01/01/2020" and "02/01/2020". That pins both the default choice and what default bands produce.

Showing forms will probably expose the same gap elsewhere, so the related tests and forms need the same care. Advanced Summary's function boxes need a "not used" first entry that the SkipFirst checks skip, and its test switches to Sum, the first real function. MusForm needs to list the boxes that Calculate must not check, and it gets a test that drives the shown form through its leave handlers and the estimate button.